The settings class in the zenteVia namespace exposes a public flag spelled "UserAvtarUpdated", and its backing field carries the same typo. Correct the spelling to "Avatar" everywhere so the public name reads properly and callers and future maintainers are not confused or forced to copy the misspelling.

Right now the class keeps a private bool m_UserAvtarUpdated, wraps it in a public property UserAvtarUpdated with a plain getter and setter, and sets it to false in the constructor next to the other resets like SwymURL. The behaviour is fine; only the name is wrong. I'm renaming the field, the property, and the constructor assignment to the "Avatar" spelling and leaving the logic as it is. I'm not keeping an obsolete alias under the old name. That would leave the typo in the API surface, and this is probably internal to the project.

Since the property is public, every reader and writer elsewhere in the solution has to switch to UserAvatarUpdated in the same change, or the build breaks. I'll search the whole project for "Avtar", including any serialization keys or reflection strings that might use the old name. If stored settings rely on that name, persisted values may need a look. A compile of the full solution is the main check. A small test could confirm that the property defaults to false and keeps a value it is set to.